Inside our implementation namespaces we refer to interfaces with short, partly qualified names such as MarketingInfo.IMarketingListMapMaster or OrderInfo.IOrderDetail. Because the enclosing namespace shares that name, the compiler resolves these relative to the current namespace, so they are ambiguous or fragile and can bind to the wrong type. Every such reference should point unambiguously at the API interface, so builds are stable and the type checks on parent objects keep matching.

In this MarketingInfo class, the _MarketingProspects field, the FileFormatCode property and the Datatype override all name their interfaces as MarketingInfo.IMarketingProspects or MarketingInfo.IMarketingListMapMaster. Since that code already sits inside Namespace MarketingInfo, VB looks up that leading MarketingInfo starting from the current namespace. It probably finds the implementation namespace before the API one, so the reference is ambiguous, or it breaks as soon as a type with the same name shows up there. The same pattern appears in other files, for OrderInfo, AccountingInfo, ApplicationInfo, MetaDataInfo and CustomerInfo.

I plan to prefix each of these references with API., so they name the API interfaces outright and point at the same types as before. I could add a per-file Imports alias instead, but that adds a line to every file and is easy to forget. I could also use Global. with the full root namespace, but that is longer and ties the code to the root name. A plain API. prefix is short and reads the same everywhere, so I am applying it across all the affected files, not only this one.

The TypeOf checks are where a mistake would stay quiet. If the check bound to a different type than the parent actually implements, FileFormatCode would fall through to return "" and Datatype would stay empty, with no error. Tests should cover that. With a parent implementing IMarketingListMapMaster, FileFormatCode should return the parent's FileFormatCodeString, and Datatype should return the target column's schema type with "System." stripped. Beyond that, the project just has to compile cleanly.